The SQL data-access code in this report class (and the sibling ones) is full of casts that add nothing, such as casting to object in null-or-value ternaries when building SQL parameters and casting byte lengths to double before writing XML attributes. They make the code noisy and trip analyzers. We want the casts gone, with the same parameter values and the same XML output as today.

When the report format has an icon, the writer emits an "image" node whose "size" attribute is the icon's byte length, cast to double first. The save routine builds @ID_9401_RSSETTING as null when RSSetting is null, and otherwise as the RSSetting id, with an (object) cast on the id branch. Years ago the cast was needed because a conditional between null and a Guid had no type. Now the conditional can take its type from the target, the object value argument of createSqlParameter, so the cast is probably redundant. I remove it and leave the ternary in place, without adding a helper, so the code keeps its current shape. The same cleanup applies to the matching spots in the other data classes.

Two things need checking. First, with the cast gone, XmlHelper.setNodeAttribute may bind to a different overload. If there is an int or object overload, the attribute text must still match what parseAttributes reads back, and integer lengths should format the same either way, but I still need to confirm that. Second, the conditional must still resolve to object, not Guid?, so the null branch still reaches the parameter as a null value. Tests should cover a round trip of an icon's size attribute and a save with RSSetting both null and set.